The network test class has a test that starts a whole game server and subclasses the shared data store to send an unsigned discovery request. It depends on the store's protected internals and blocks on a wait, so it is brittle. It should be dropped.

Today UnsignedRequestsAreRefusedByTheServer starts a GameServer on a free loopback port. It then builds a nested UnsignedStore that calls the SharedNetworkDataStore base constructor with false, so requests go out unsigned. Its Discover helper sends a DiscoveryServiceRequest through the protected Send, releases the result through m_dispatcher, calls ReadResponse, and waits on a ManualResetEventSlim for up to 10000 ms. The test then expects a WebStatusException with status 401. All of this ties the test to the store's protected members and to a real server, so any change in how the store sends or dispatches requests breaks it.

I am removing the test and its nested helper together, since nothing else uses UnsignedStore. The earlier tests in the class, including the unreachable-connection check, stay as they are. No production code changes. Before removing it, I still need to check whether the server's rejection of unsigned requests is covered somewhere else, so that this behaviour still has a test.